When Load is given a .pro file that fails (bad CRC, missing file, malformed header, or a pointer-length mismatch), the package that was already loaded is wiped out. Its path, pointers, data packs and write buffer are gone, and a later write or inspection finds nothing. A failed load should return false and leave the earlier package exactly as it was.

Today Load starts by resetting state. It sets _filePROPath to the new name, empties _pointers and _dataPacks, nulls _bufferToWrite and clears isProNeeded, and only after that calls VerifyCrc16. So any early return false, whether from a bad CRC or the sum of pointer lengths not matching dataLen, leaves the object half-reset. The catch block also empties the lists on purpose. The fix is to parse into locals: the data slice into a local buffer and the packs into a local list. Fields are assigned only once everything has checked out, which happens after the pack loop and next to where _pointers and _signature are already set. The catch then does nothing but return false. I don't want the other obvious route, a snapshot that gets restored on failure, because every early return would need it and it is easy to miss one. isProNeeded is no longer reset up front. I still need to check that it is set on the success path further down, because it should not carry over from the old file when a new one loads.

Tests should load a good package, then try a file with a bad CRC. Load must return false, and _dataPacks must still hold the single original pack with its original data. A fresh instance loading the bad file should also return false, and loading a nonexistent path should still fail.